The loudness normalisation in the file cache manager caps boosts with the configurable maximum-gain setting, but the cap on cuts is a separate hard-coded number. The two limits agree only by coincidence. If someone changes the maximum gain, loud tracks are still attenuated against the old fixed figure, and the clamp becomes lopsided without anyone noticing. I want cuts and boosts limited by the same magnitude, taken from that one setting. While I'm in this class I also want the fully qualified type names tidied, without any change in behaviour.

After ffmpeg's loudness measurement, the gain is computed as LoudnessTargetLufs minus the measured integrated loudness. That value goes through Math.Clamp, with -12.0 written inline as the lower bound and LoudnessMaxGainDb as the upper bound. The comment above gives the intended result: +14 clamps to +12 and -14 clamps to -12. So the design is symmetric, but only the positive side follows the constant. Any edit to LoudnessMaxGainDb silently breaks that symmetry.

My fix is to derive the lower bound from the same constant by using -LoudnessMaxGainDb. I considered adding a separate attenuation constant. I'm not doing that, because nothing in the code or comments asks for asymmetric limits, and a second knob would just bring the drift back. The true-peak headroom clamp that follows can still lower the gain further when input_tp is present. It isn't touched, so its ordering relative to the symmetric clamp stays the same. If LoudnessMaxGainDb really is 12, the output is identical for every input.

The other edits are cosmetic. I'm replacing System.Threading.CancellationTokenSource, System.Threading.CancellationToken, System.Diagnostics.Process and ProcessStartInfo, and PrivaTia.Network.FileManifestMessage with their short names. In the directory scan I'm inlining the Directory.GetFiles result into the foreach. I don't plan to add using directives in this edit. Before relying on the short names, I need to confirm that System.Diagnostics, System.Threading and the network namespace are already imported or covered by implicit usings. The build will tell me if they aren't. I also want to check that no type named Process or FileManifestMessage somewhere else in scope makes the short name ambiguous or resolve to the wrong type.

For tests, the loudness calculation should be exercised on both sides with measurements far from the target. A very quiet input should clamp to +LoudnessMaxGainDb, and a very loud one should clamp to exactly -LoudnessMaxGainDb. An in-range value should pass through unchanged. Ideally one test reads the constant, not a literal 12, so the symmetry holds if the constant changes. A further case with input_tp supplied should confirm that the true-peak clamp still applies after the symmetric bound.